Callers name the same z-order commands inconsistently. The ribbon says ZOrder.ToTop and ToBottom, while the context menu, shortcuts and self-test say ToFront and ToBack. Each order value should have one clear name matching its user-facing label ("Bring to Front", "Send Backward"), so callers stop guessing.

The self-test's ordering check calls Operations.Order with ZOrder.ToFront. It then asserts that the rectangle's id is last in m.Page.Elements, because the last element is drawn on top. Elsewhere the ribbon's "Bring to Front" and "Send to Back" items use ZOrder.ToTop and ZOrder.ToBottom. The context menu and the Ctrl+Shift+F and Ctrl+Shift+B handlers use ToFront and ToBack. Forward and Backward are short forms with no verb. The enum probably carries duplicate or alias members, so one action has two names. I am giving each value one name taken from its menu label: BringToFront, BringForward, SendBackward and SendToBack. I am not keeping the extra spellings as aliases, because that would leave the confusion in place.

Every caller has to move to the new names. That covers the ribbon, the context menu, the key handler and this self-test. I still need to check the enum declaration and the Operations.Order switch. AlignMode.DistributeH and DistributeV get the same treatment and become DistributeHorizontally and DistributeVertically. The self-test's assertion stays as it is. It should still pin down that bringing a shape to the front puts it last in the page's element list.